Several helpers carry a stray "2" suffix even though no other version of them exists. The Unix-time conversion and the unlock save callback are examples. This makes readers hunt for a counterpart that isn't there. Rename them to their plain names so the code reads clearly. Nothing should change in what gets sent or saved.

The stress test save-end call fixes test_end_datetime before sending, so retries keep the original time. It gets that value from PlayerDatabaseUtils.toUnixTime2 applied to DateTime.UtcNow. That extension method subtracts the 1970 UTC epoch and converts TotalSeconds to a long. Nothing about it is a second variant. The suffix is unclear and misleading. The same pattern appears in checkForUnlocks2 in LootCrateManager and ContentUnlocker, and in a local called leveled_up_items_2.

I'm renaming rather than adding a plain-named alias, so a leftover "2" name can't creep back into use. That means every caller has to move in the same pass: the save-start, load-start, load-end and save-end stress test calls, plus all the saveAllAccountData(checkForUnlocks2) sites. Because toUnixTime is an extension method, I still need to check that no other toUnixTime overload exists that would cause ambiguity. The body stays the same, so a test should pin down that the seconds sent in test_end_datetime still match the epoch difference of the time it was built.